Every enemy bullet in the game is spawned at a depth of 70, but that value is typed by hand as a bare 70 (or 70f) in a great many firing routines across many enemy classes and helpers. Nothing ties these copies together. If the draw layer for enemy bullets ever needs to move, every site has to be found and edited, and missing one would leave some bullets drawn at the wrong depth. I want the enemy bullet spawn depth defined once, with all firing code taking it from that single place. Behaviour today must stay exactly the same.

In this file, each firing routine queues a lambda on fireQueue and then calls Open(). These are the single aimed shot, the shot that aims at MyShip.point when it fires, and the two n-way loops that step angle by theta. Every one of them constructs an EnemyBullet with a literal 70 as the z argument, right after this.x and this.y. The same literal turns up in the other enemy classes. It appears in the Fire overloads of the shared enemy base, in the command-queue helpers that use the shorter EnemyBullet constructor taking bulletType, x, y, angle, z and delay, and in a turret routine that passes 70f. So one design value, the depth at which enemy bullets are drawn, is repeated in many places with nothing to keep the copies in step.

The fix is to give that value a name on EnemyBullet itself, as a public constant such as BASE_Z. Most callers already reach into EnemyBullet for bulletSpritePattern, bulletInterval, bulletOmega and bulletSize by bullet type, so a depth constant next to those tables is the natural place to look. I considered making z an optional trailing parameter of the constructor instead. I decided against it because z sits in the middle of the argument list, ahead of the velocity components. Reordering it would touch every call anyway and would risk silently swapping floats. A named constant keeps each call's shape and its argument order unchanged.

The edge cases are about types and scope. Some sites pass 70 as an int and one passes 70f. The constant has to be a float with value 70 so that both kinds of call resolve to the same overloads and get the same value. The Fire overloads in the base class forward z into a longer Fire signature, and that signature must still take a float there. I should only replace literals that really mean bullet depth. A 70 that means something else, if one exists, must stay as it is. That is why I am checking every hit rather than doing a blind search and replace. I also need to look for any 70 used as the depth of player bullets or other sprites and leave those alone, since they are different layers.

Since I am already touching these files, I will also tidy a few small nearby things. There are redundant float casts, for example around Functions.rand and the interval divisions. There is a magic 4 that should be compared against N_SUBTURRETS. And an Action local in the command queue can be invoked directly. I must make sure each of these keeps the same arithmetic. Dropping a cast is only safe where one operand is already a float or the result is otherwise unchanged, so I will check each one before removing it.

There is no new behaviour to test. A useful check would assert that bullets from each firing path spawn with z equal to the constant, and that the constant equals 70. That would pin down both the value and the fact that every path uses it.